The sample MKDS image that the tests build carries no kart data. It has no KartModelMenu, KartModelMainA or KartModelMainB archives, so nothing in the test suite can open the Character Kart Editor against it. It also cannot check that a tire dragged in the 3D view, or a physical parameter edited in the grid, survives a save and a reload. The sample image needs those three kart archives. They should hold files the editor can read for all 37 karts and 13 characters, along with a tire model folder, so the editor can be tested end to end without a real game image.

Today the sample image builder adds the title, menu and scene archives, then calls BuildNds. AddArchive packs each (path, bytes) pair into an in-memory directory, using Folder to create the parent folders. It writes that directory as an LZ77-compressed NARC at the given path. Nothing under the kart model archives exists, so the editor's constructor would fail on rom.GetArchiveContents for KartModelMenuArchive before it even reaches the data classes.

I will add a helper that builds the three archives from the names on CharacterKartLocator. That way the test and the editor agree on where each file lives. The menu archive gets several files. The offset data is written through KartOffsetData itself from a zeroed buffer of 37 records, each 16 + 4 + 4·12 + 13·12 bytes (tire name, front size, four tires, thirteen seats). The kart menu parameters are 37·12 bytes, the character menu parameters are 13·2 bytes, and kartAppear is the "NKKT" magic followed by a short byte table. Main A gets 37·0x98 bytes of kart physical parameters and 13·8 bytes of character physical parameters. Main B stays empty. The zeroed buffers are simply the sizes each class reads; no models are needed. Probably the zero tire name in each offset record leads the tire group to look under the tire folder and find nothing. That still needs a check against TiresRenderGroup3D, but the folder should at least exist so that the lookup has somewhere to land.

Because of that, AddArchive has to be able to make an empty folder. I don't want a second helper or a dummy file, because a dummy would show up in listings. I will let a null byte array mean "folder only". A path such as "kart/tire/" with an appended "-" passes through Folder, which creates every segment before the last. Since "-" is the last segment, the folders get created and no file is made. Existing callers always pass bytes, so their behaviour is unchanged. The doc comment should state the trailing-slash convention.

The test this enables opens the editor on the sample image and checks that there are 37 karts. It moves kart 4's rear-left tire to (2, 1, -3), which should mirror to (-2, 1, -3) on the right, and sets TopSpeed to 1.5. It then saves and reloads the image. Finally, it reads the offsets and physical parameters back out of their archives and compares them.